The tool image upload and its read-back still work against the old web data context. They look tools up by a surrogate id and keep only a relative file name on the tool. The file path is built with hard-coded Windows backslashes, so the upload breaks on other hosts. When the file is missing, the read-back throws instead of returning an error. The tool handlers should instead use the shared tool data, where a tool is identified by its number and its picture is stored on the tool record itself. Uploading should work on any OS.

Today `UpdateToolImageHandler` takes a `LanriNorContext` and loads the tool through `request.ToolId`. It rejects a stream shorter than 10 bytes and writes the upload under `AppContext.BaseDirectory + "\\wwwroot\\Images\\Tools\\" + tool.Id + "\\"`. It then stores `Images\Tools\{id}\{name}` in `tool.FileName`. `UpdateToolImageResourceHandler` rebuilds the same backslash path and reads the file, so a missing file throws rather than returning an error result. The neighbouring handlers (create/update and get) are moving to `WTDataContext` and keying tools by `Nr`. This handler has to follow, or the tool it saves an image for is not the one they read.

I keep writing to disk, but under a folder named by `tool.Nr` and built with `Path.Combine`, so the separators are right on any OS. After the file is written I read its bytes back into `tool.Drawing`, and the resource handler then simply answers `Drawing`. I could copy `request.Content` straight into a byte array. I read the written file instead, because the stream has already been consumed by `CopyToAsync`. Reading the file avoids relying on the stream being seekable, and the file on disk still serves anything that reads from wwwroot. `File.Create` still overwrites a same-named file, so a re-upload replaces both the file and the stored bytes.

The request members follow the rename: `Nr`, `Content` and `Name`. The `using LanriNor.Web.Data` import goes away. The existence check and the under-10-bytes rejection stay as they are. One weak point remains: if `SaveTool` fails, the file already sits on disk with no reference. The resource handler's null check moves from `FileName` to `Drawing` and needs an explicit `Fail<byte[]>()`. The request types for these handlers need the renamed members. Callers and the client that sent `ToolId` probably need a look too.

A test should upload more than 10 bytes for an existing tool. It should then confirm that `Drawing` equals the uploaded bytes and that the resource handler returns the same bytes. Shorter content should give the "no image" error. A tool without a drawing should give the error rather than an exception. Another check is that the target directory comes out correct on a non-Windows path layout.